Several race and level-end problems need fixing. If a racer reaches the last row while my ball is falling, the continue offer stays open. Accepting it resumes a race that is already over. A continue that lands on the last row does not end the race or level. In races, the lane platforms on each row point back to the wrong previous platform. Finishing a level leaves the score unsaved and skips the game-over UI. A restart can swap scenes before the fade covers the screen. Race mode's score text needs to be smaller, and the SDK should be told when a game starts.

Today the end-of-row check lives inline at the end of the landing path. When `row >= lastRow` it calls `GameOverRace` in race mode or `EndlessLevelDone` otherwise, and it only spawns ahead if neither happens. The continue path, `OnContinueAnswer`, restores the ball, sets `isPlaying` and always calls `SpawnAhead`. So if my miss happens on the step into the last row and I watch the video, I land on that row and nothing ends. I'll pull the check out into a small helper, `EndIfLastRow`, that returns whether it ended the run. Both the landing path and the continue path can then share it, and the rule won't be duplicated in two places that could drift apart.

The race has a second hole. A bot can finish while I'm falling with the continue offer up. `GameOverRace` sets the game over, but the offer stays open. Tapping "watch video" then reaches `OnContinueAnswer` with success, and the run resumes on top of a finished game. I'll guard both `OfferContinue` and `OnContinueAnswer` with `isGameOver` so they fall straight through to `GameOver`. `GameOver` already returns early when `isGameOver` is set. In `GameOverRace`, if `isFalling`, I'll also close the offer through `ContinueManager.instance.OnClickedClose()` so the panel doesn't linger. I'd rather fix the guards than try to stop bots while I fall, because the race should keep its real ranking.

In race spawning, the linked lane is placed first through `PlacePlatform`, and that call probably updates `lastSpawnPlatform`. The main lane, placed second, then records the linked platform from its own row as its predecessor. I'll save `lastSpawnPlatform` before the linked placement and restore it afterwards, so both lanes point back to the previous row. For the level-end path, `EndlessLevelDone` sets game over and animates, but it never saves the score or tells the menu canvas. I'll call `SaveScore()` and `CanvasMenuManager.instance.OnGameOver()` before `AnimPlayerSuccess`, so best and cumulated scores update when a challenge level is solved.

`SetCanContinueAfterFade` currently only ever sets `allowSceneActivation` to true. If the async load finishes early it may activate before the fade covers the screen. Passing the flag through, false while fading and true once covered, holds the scene back properly. At game start I'll scale `pointText` to half size in race mode and full size otherwise, so it resets when leaving a race. I'll also call `VoodooSauce.GameStarted()` beside the existing start events.

While I'm here, `IsOverPlatform`, `GameOver` and `OnAdd1Diamond` no longer need to be public, so I'll make them private. Tests should exercise the landing edge through real landings instead of calling `IsOverPlatform` directly. I'll expand the one-line listener handlers for consistency. One edge case is the last-row check after a continue in race mode while I'm first. `GameOverRace` runs `UpdateRanking` itself, so the ranking should still come out right.

For tests, the race test should disable the bots, miss on the step to the last row and accept the video. It should then assert game over, first place and a race level increase. A second race test should let a bot finish while the offer is up. It should assert that clicking the video leads to the race game-over screen, with ranking above 1 and no level gain. Another test should check that both lanes on a row reference the previous row. For endless play, I'll check the fade is fully opaque when the new scene's game appears, and that a solved challenge saves best and cumulated scores.